In the lab's ingredient box, dropping an ingredient onto a cell that is already taken should send it back to its own cell. Dropping onto a shaker cell, or onto an ingredient already in the shaker, should put it into the shaker without merging or swapping with box ingredients. Clicking a taste token when the box is full should show the "grid full" tip and use no stock.

Today, when a box ingredient lands on a box cell, the drag handler parses the start and end indices and moves the item without checking the target. An occupied cell gets a second item, or the item is lost from view. An early break when GetGridByPos(endPointIndex).RawItem is non-null leaves the item where it started. Shaker drops are probably routed by the tag of the object under the pointer. The shaker cells and the items placed in them carry no shaker tag, so a drop on them can fall into the box or merge path. I'll tag each new shaker cell "Shaker", and also tag an ingredient when it enters the shaker. That way a drop onto a cell or onto an ingredient already in the shaker goes to the shaker path. I still need to check that nothing else relies on those tags.

For taste tokens, the click starts PushTasteGrid even when the box is full, and that probably spends stock for nothing. Checking GetNullGrid() before starting it and showing I18N "tips_GridFull" instead stops that; I must confirm the key exists. Tests should cover: 24 filled cells with the count steady at 6 after the extra click, the tip text, and the three drop cases.